When a used tracker is reassigned to an available tracker, its tracked object is not reliably shown. The object of a tracker whose index is -1 is also turned on when it should stay hidden. The object's visibility should follow whether the tracker has a valid SteamVR index.

SetIndex stores the SteamVR_Index and, if a transform is set, always activates that transform's gameObject. In the reassignment path, usedtracker.SetIndex runs before usedtracker.transform is copied from aviableTrackers[0]. So SetIndex sees the old transform, or none, and the newly assigned object is not activated by that call. The other half of the problem is that an index of -1, which probably means "no device", still activates the object.

I'll change the activation to SetActive(trackerIndex != -1), so a single call both shows and hides the object. I'll also move the SetIndex call after the transform assignment so it acts on the right object. Other SetIndex callers may depend on the order of transform assignment too, so they still need a look. A test should check that a reassigned tracker's new transform ends up active, and that calling SetIndex(-1) deactivates it.